MainForm does not compile. It declares its own navigation-folder enum with four outdated folders, and that enum hides the folder names the rest of the form uses, such as the current-systems, saved-views, custom and differences folders. The form should build again, and clearing comparison results should empty the differences folder in the navigation tree.

MainForm currently nests an enum NavFolders with File, Network, Comparison and Category. The event-handler code casts node Tags to NavFolders and compares them against CurrentSystems, SavedViews, CustomFolder and Differences. The nested type shadows whatever NavFolders the rest of the project uses, and it has none of those members. Deleting the stale nested enum is cleaner than adding members to it, because keeping two parallel definitions would let them drift apart again. The full set of folders probably lives in a shared definition elsewhere; I still need to confirm it exists and sits in the SysCompare namespace.

The clear method indexes LeafNode with (int)NavFolders.Comparison. Comparison no longer exists, so it should use Differences, the folder that holds comparison results. This relies on the ordinal of Differences matching its slot in the LeafNode array, and I need to check how that array is filled. The method removes only the children, so the folder node and its Tag stay in place. A test should confirm that after clearing, the differences folder is still present with its Tag but has no children, and that the other folders are unchanged.